Report classes override the shared report base under inconsistent member names for the same ideas. ReportName, ReportSubject, ReportNote, ReportHeading, ReportTitle, ReportCaption and others are used for title, grouping, description and display name. Callers and new report authors can't rely on one vocabulary. Every report, including the hazard register, should expose the same four properties and the same entry point.

The hazard register report currently overrides ReportName with its register title, ReportSubject with "Hazard Register", ReportNote with an empty string, and ReportHeading with the long overarching-event text. Its RunReport calls Generate, and Generate runs CreateRegister. Sibling reports use different names for the same slots, such as ReportTitle, SheetName, Remarks, Caption and ReportSummary. The base contract is being unified to Title, Category, Description and ReportName, with GenerateReport as the entry point. This file has to follow or it won't compile against it.

The awkward part is that the name ReportName survives but moves. The old ReportName value becomes Title, and the old ReportHeading text becomes the new ReportName. I'll move each return value to its new slot without changing it. The call in RunReport has to become GenerateReport too. Callers of the old names elsewhere still need checking. A test should confirm each property returns its former value under the new name, especially that ReportName now yields the heading text.